The desktop shop app no longer builds. The main window, and several other UI files, refer to permission sections and cash-drawer modes by names that do not match what the core library now uses. Examples are a "dashboard" home section, a "receipts" history section, a "none" drawer mode and a "serial data" drawer mode. Different screens also use different names for the same thing. The UI should use the core's current names throughout, so the app compiles again. Navigation, permission checks on invoice history, drawer opening and printer-settings validation should behave exactly as before.

The main window builds a navigation table that pairs each tab with a ShopSection, and it gates the history screen with session.CanAccess. LoadHistory, OpenReceipt and Reprint all check ShopSection.Receipts, and HomeTab maps to ShopSection.Dashboard. For the drawer, the window returns early when the mode is CashDrawerMode.None. When saving printer settings it demands a port if the chosen index equals CashDrawerMode.SerialData. These names probably no longer exist in the core enums. The other UI files are inconsistent as well: the employee dialog uses Terminal, Treasury and Ledger, the business view uses Sales and BusinessOverview, and the printer uses SerialRj11. All of these point at the same underlying values.

The core names I am aligning to are Overview, Cashier, Invoices, Cash and Accounting for sections, and Disabled and Serial for the drawer. I could instead add alias members to the enums. That would be a poor fit here. ShopSection is combined into a permission set (employee?.Sections, CanAccess), and duplicate members would make that set harder to reason about. The UI also has two or three different spellings for one concept, so no single alias list would match every screen cleanly. Renaming the references keeps one vocabulary everywhere.

The drawer mode is saved and compared as an int (drawerMode == (int)CashDrawerMode.Serial). Stored settings therefore depend on numeric values, not names. As long as I only change which name I refer to, existing saved settings should keep meaning the same thing. I still need to confirm that Serial really is the mode that needs a port. The check in the settings window and the throw in the printer's SendDrawer path must agree. Otherwise a user could save a serial drawer with no port and only see the error at sale time. The Disabled early return appears both in the window and in ReceiptPrinter.OpenDrawer, and it should stay silent, with no status message.

The same alignment is needed elsewhere: the employee permission dialog, BusinessView's area-to-section mapping and home actions, the purchase-return payment method and supply mode in the dialogs, and the employee sales report kind. Some of those files also need their using directives so they compile on their own. The Arabic labels and messages do not change.

A test should check that every tab in the navigation table resolves to the intended section, with HistoryTab on Invoices and HomeTab on Overview. It should confirm that a session without the invoices permission cannot load, open or reprint receipts. It should check that opening the drawer does nothing when the mode is Disabled, and that saving settings with the Serial mode and a blank port is rejected. Beyond those, the main proof is that the whole solution compiles.